The helicopter does not behave consistently with other interactive objects. Code that reaches it through the shared interactive-object base type or the general interactable interface does not reliably run its own interaction logic or read its own interact flag. Players should be able to board and operate it the normal way.

Right now InteractiveObject_HELICOPTER declares its own public InteractWithObject, which just returns Interact(player), and its own CanInteract auto-property initialised to true, as plain non-virtual members. If the base InteractiveObject defines members with the same names, these only hide them. A caller holding an InteractiveObject reference would then get the base behaviour rather than Interact(player). It would also read a different CanInteract from the one the helicopter resets to true. I want both to be overrides so there is a single dispatch path. That probably needs the base members to be virtual or abstract, which I still need to confirm in InteractiveObject. Marking them new or using explicit interface implementations would leave two divergent paths, so I am not doing that.

I also list IInteractable directly on the class declaration. That way the helicopter is still found by interactable lookups whatever the base class or IVehicle ends up providing. Constructing_VEHICLE gets the same treatment. The explicit IBase.gameObject implementation stays as it is. A test should pin down two things. First, calling InteractWithObject through an InteractiveObject reference and through an IInteractable reference both reach Interact. Second, CanInteract written through the base reference is the value the helicopter itself sees.